In the Tai Quan header, non-sub-account users on the compact toolbar currently get an expense button that first asks whether to add an expense or open the debt ledger. That extra dialog step is unwanted. The compact toolbar should show only what sub-accounts already see there, or nothing at all, with no expense entry. In the full header, the debt ledger button should appear and hide together with the add-expense button, governed by the same visibility rule, so the two never get out of step.

Right now the full header binds the debt ledger button's Visibility to ShowDebtLedgerInHeader and the expense button to ShowAddExpenseInHeader, so two separate flags decide whether each shows. CreateAddExpenseOnlyToolbar returns just the reload button for sub-accounts. For everyone else it builds an expense button, clears its Command, and wires Click to ChooseExpenseOrDebtLedgerDialogVM.ShowAndNavigateAsync. That method shows the chooser on "RootDialog" and calls NavigateToAddExpenseCommand or NavigateToDebtLedgerCommand on the host, depending on the result.

I'll point the debt ledger binding at ShowAddExpenseInHeader and add a comment saying the two buttons show and hide together. Keeping a second flag that is meant to track the first only invites drift. In CreateAddExpenseOnlyToolbar I drop the chooser button, so non-sub-accounts get an empty panel, and I update the summary comment to say so. With no callers left, ShowAndNavigateAsync goes, along with the usings it needed. The chooser VM itself stays, since its Confirm/close logic may still be used elsewhere; that needs a check. Both view models stop raising OnPropertyChanged for ShowDebtLedgerInHeader. The property itself probably goes too, and any remaining XAML or code references to it need a look.

Tests should pin down three things. The debt ledger and expense header buttons share visibility across permission changes. The compact toolbar holds exactly the reload button for sub-accounts and no children otherwise. Nothing still references the removed navigation helper.